The main form misbehaves in several small ways. Clicking "download groups" or "saved messages" again while the previous load is still running throws an error instead of being ignored. Saving a template whose name or body contains a quote can break the insert. Users whose password or username contains characters such as "&", "+" or "=" cannot open the web panel, because their data arrives garbled. Each time the form opens, a GDI handle from building its rounded shape is never freed. The form should tolerate repeated clicks, store any template text and pass credentials through intact.

Today the frmANA constructor calls CreateRoundRectRgn and hands the result straight to Region.FromHrgn. FromHrgn copies the region, so the native handle stays with us and is never freed. I'll keep the handle in a local, build the Region from it, and then call DeleteObject on it. That needs a DeleteObject import from Gdi32 beside the CreateRoundRectRgn one. The login form builds its rounded region the same way and gets the same fix.

The two left-panel click handlers call RunWorkerAsync on grpIsimIndr and kaytlMSJykl with no check. A BackgroundWorker throws InvalidOperationException if it is started while still busy. So a second click during a slow download crashes the handler. Guarding with IsBusy, so an extra click does nothing, is the smallest fix. Queuing or cancelling would be more involved, and a second identical load adds nothing. The other forms' workers (orjDtaYkle, mesajkaydet, the send workers) get the same guard.

The template insert is built by string concatenation. The name and user number are passed through SqlMetni, and the body goes through islem.GuvenlikAl. A value with an unexpected quote can still break the statement. Passing the three values as parameters behind "?" placeholders removes that problem. I keep GuvenlikAl on the body, because whatever it does to the stored text should stay the same. I still need to check that islem.insert_update has an overload that takes trailing parameter values and binds them in order. If it does not, it has to be added. The existence check just before the insert still uses the concatenated select, so I'll review that separately.

For the web panel, the form post joins the user number, username and password with ":,:" and sends them as "data=..." with an x-www-form-urlencoded header. Unescaped "&" or "+" splits the value or turns into spaces on the server. I'll run Uri.EscapeDataString over the whole joined value so the separator comes through too. The server should decode it back unchanged, which is worth confirming. A test should log in with a password such as "a&b+c=d" and check that the panel opens. It should also save a template named with an apostrophe, double-click both panel buttons without an exception, and open and close the form many times while watching the GDI object count stay flat.